UI tests in adapter.Tests can hang the whole run forever when a modal window, such as a message box opened by the Start/Stop button, blocks the UI thread. Instead, such a test should fail with a clear message so the run continues.

Right now the helpers Ui(Action) and Ui<T>(Func<T>) call Window.Invoke, which blocks the test thread until the delegate finishes on the UI thread. If anything in that delegate opens a modal dialog, nothing closes it, the delegate never returns, and the test run hangs with no diagnostic. PressStartStop is the obvious case: btn_StartStop_Click can show a message box. I'll make Ui<T> use BeginInvoke, wait on AsyncWaitHandle for 30000 ms, assert with "the UI thread is blocked", and then EndInvoke to get the result and surface exceptions. Ui(Action) then routes through Ui<object> so both share the timeout.

For PressStartStop a timeout alone isn't enough, since a test may want to inspect or dismiss the message box afterward, so I'll post the click with BeginInvoke and not wait for it. Callers probably need to check what they expect after pressing; a test should pin down that a blocking dialog produces a failed assertion rather than a hang.